The ABox update test does not catch a Mono-specific fault. If the "Update success" message box is still open when the update finishes, the progress window may never close. The test should keep that message up the way a user reading it would, then require the progress window to close.

Right now the test harness answers every MessageBoxForm as soon as it sees one. So in the update test, the success message is dismissed before the ProcessForm reaches its closing state, and the test never hits the case where a modal box is still up. On Mono, Close() is ignored while a modal window is open. The ERROR branch in ProcessForm also disabled timerRefresh before calling Close(), so the window would never get another chance to close. The fix in ProcessForm keeps the timer running so Close() is retried later, and this test needs to exercise that.

I'll set the harness's new ReadingTime to 1000 ms before clicking ABoxUpdateButton_Click, so the message box lingers while the progress window finishes. I'll keep the existing wait for the success message and for form.Enabled. After that, I'll assert that no ProcessWin.ProcessForm remains in Application.OpenForms within 2000 ms. This checks that the window closes once the modal box is gone, without hanging the test indefinitely.